The update view model exposes its failure event as `UpdateFaild`, and its raiser and the window's handler carry the same misspelling. This makes the code harder to read and search, and spreads the typo to every subscriber. The event and its related members should be spelled "Failed" consistently.

The update window builds an `UpdateViewModel` in its constructor and subscribes `_updateViewModel_UpdateFaild` to `UpdateFaild`. When that handler runs, it shows an error message box using `Complete_Update_But_Error`. In the view model, two catch blocks call `OnUpdateFaild`. That method clears the update directory, then raises the event through `Application.Current.Dispatcher.BeginInvoke` at Input priority. The only problem is the name. Nothing about the behaviour is wrong, so I change spelling only and leave the dispatcher call, the priority and the null check as they are.

Because the event is public, I have to rename it together with every subscriber. Otherwise the window's `+=` line stops compiling. I rename the private raiser `OnUpdateFailed` and the window's handler `_updateViewModel_UpdateFailed` so the names match. Keeping the old event as an alias for compatibility isn't worth it here, but I should still search the project for any other subscribers or XAML references to `UpdateFaild`. A test only needs to confirm that a thrown exception still raises `UpdateFailed` once and that the error dialog still appears.